Several till test classes each define their own identical private helpers: one reads a scalar from the till's local database, and one reads from the cloud replacement's SQLite store. Keep a single definition that every till test class shares, so the copies cannot drift apart.

Right now TillLoginTests, TillTakeOutTests and another test class each carry a private static Local and Cloud. Local wraps new DataBase(true).ExecuteScalar, and Cloud opens a SQLiteConnection on TillFixture.Store and returns ExecuteScalar()?.ToString(). A fourth class copies only Local. All of these classes already get a TillFixture injected, so the fixture is the natural home. I'll make both helpers public static on TillFixture and put "using static Tests.TillFixture" in each test file. That way the existing call sites keep calling Local(...) and Cloud(...) unchanged. A shared base class would be the other route, but it would tie the classes into an inheritance chain only to reuse two helpers.

Inside the fixture I'll write the types fully qualified, as DataAccess.DataBase and System.Data.SQLite. This avoids needing new usings in that file. Cloud can read Store directly because it lives on the fixture now. The behaviour should stay the same, including returning null when the scalar is null. The test files may still have usings for System.Data.SQLite or DataBase that nothing uses any more, and those need a look. No new test is needed. The existing suite should keep passing as it does today.